The main-screen tests and the device tests each keep their own private helper for tapping picture buttons such as picBoxUnsuccessful, picBoxInquiry, picBoxComments and picBoxSubmit. Both copies do the same thing: they reach the protected click handler through reflection, because a PictureBox has no PerformClick. The duplication means any fix or change has to be made twice, and new test classes would copy it a third time. Tapping should be available as a shared action on the running-program test harness, next to clicking and pressing, so every test taps controls the same way.

Today MainScreenTests has a private shared Tap(app, button As PictureBox) that calls app.Act with a lambda. The lambda looks up Control's non-public instance OnClick method by reflection and invokes it on the button with EventArgs.Empty. DeviceTests has a nearly identical private Tap(app, c As Control). The differences are small: it takes any Control rather than a PictureBox, and it uses an imported BindingFlags instead of the fully qualified Reflection.BindingFlags. Both exist because picture boxes have no PerformClick, so the harness's Click and Press methods don't fit them.

The real problem is that a basic UI gesture lives as a private copy in each test class while its siblings live on RunningProgram. RunningProgram already wraps item.PerformClick inside Act. A tap belongs beside that, and it should run on the UI thread through the same Act path. That way it behaves exactly like the other gestures, including when a modal dialog opens and a later app.Reply or OnDialog call has to handle it.

I'll add a public Tap(target As Control) instance method to RunningProgram, placed right after the PerformClick wrapper. Its body keeps the same reflection call inside Act. I'm taking Control rather than PictureBox, following the DeviceTests signature. That covers the picture buttons and any other control that lacks PerformClick, and passing a PictureBox still works. A doc comment will say it is for controls with no PerformClick, so nobody reaches for it when Click or Press fits better. RunningProgram uses BindingFlags unqualified, which probably means System.Reflection is already imported there. I need to check that, or else qualify the name.

I considered a shared static Tap(app, control) in a common test module. That is closer to the existing call shape, but it spreads the harness API across two places. An instance method reads naturally at call sites as app.Tap(app.Main.picBoxSubmit). It also matches app.Click, app.Press and app.Act.

Next I delete both private Tap helpers and rewrite every call site. In MainScreenTests that covers the Unsuccessful helper and the inquiry, comments and unsuccessful tests. In DeviceTests it covers all the picBoxSubmit taps, including those in the broken-cart and REM flows. A leftover call would fail to compile, so the compiler will point out any site I miss. After the DeviceTests helper goes, I should check whether its BindingFlags import is still used; if not, it can be dropped. The tap itself still goes through Act as before, so tests that expect a dialog to appear after a tap should behave the same.

No new test is strictly needed, since this only moves code. The existing tests already cover the important behaviour. In CommentsGoWithTheNextTransactionOrToACompletedOne, tapping picBoxComments must open the comments dialog and route the text to the right transaction. The inquiry test checks that tapping picBoxInquiry produces the expected message boxes. The unsuccessful tests check that tapping on uploaded or serviced rows sets the matching StatusBar text. The DeviceTests submit flows check that tapping picBoxSubmit records transactions only after their warnings. If these still pass with the shared method, the move is right.